The SDAPI standings download has its feed server address hard-coded, as do the other SDAPI feeds. We want the server to come from configuration, with the current server as the default. Then switching to another host or scheme needs no code edit and no rebuild.

Right now the classification routine in Mdl_SDAPI_Clfs builds FicheroOrigenSuperDeporte from a literal address that includes the performfeeds host. After that it replaces USUARIO, SPORT and SDAPI_IDCOMPETICION in order. The match and tournament-calendar feeds in Mdl_SDAPI and Mdl_SDAPI2 repeat the same literal. Any change of server therefore means editing every copy. I'm adding a global Servidor_SDAPI that defaults to the current host. It is read from an optional URL attribute on Configuracion/SDAPI, next to the USER attribute that already feeds Usuario_SDAPI. Then I prefix each path with it.

Keeping the literal path and only swapping the base means the existing Replace chain works as before. One edge case matters. The replacements act on the whole string, so a configured server whose text contains USUARIO or SPORT would be altered. The comment does not warn about this; it only covers substituted values containing a later placeholder. A trailing slash in the config would give a double slash, so that probably needs trimming or documenting. Tests should check two things. A config without the URL attribute should yield the same standings URL as today. A custom URL should be used as the prefix.